The ModernDrawer control loses track of IsOpen in two situations. If IsOpen is set before the template is applied, the drawer does not show itself once the template arrives. If the drawer is unloaded and then loaded again without a fresh template, its parts stay detached, so toggling IsOpen or clicking the mask or close button does nothing. The drawer should always reflect IsOpen once it is on screen and should keep working after being reloaded.

Right now every animation path in HandleIsOpenChanged returns early while _rootGrid, _drawerPanel or _mask is null. Those fields are only resolved in OnApplyTemplate, and DetachTemplateHandlers nulls _mask on Unloaded. So an IsOpen change made before the template applies is lost for good, and after an unload/reload cycle with no new template the control is inert. That happens with tab switches or other reparenting where WPF keeps the existing visual tree. At the end of OnApplyTemplate I'll sync with the current value. If IsOpen is true, I'll call HandleIsOpenChanged(true) so the normal open path runs. Otherwise I'll collapse _rootGrid directly, so a closed drawer does not play a close animation on first render.

For the reload case I'll subscribe to Loaded in the constructor. If _mask is null and Template is non-null, I'll call OnApplyTemplate again, which re-resolves the parts, rewires the handlers and then runs the same sync. Checking _mask is enough because that is what unload clears. The Template guard avoids a pointless call when no template exists. I still need to confirm that OnApplyTemplate removes old handlers before adding new ones. If it doesn't, the close button could end up wired twice. The carousel has the same unload gap and gets a matching Loaded hook. Tests should cover three things: IsOpen set to true before the template is applied, so the drawer shows once applied; a drawer closed at template time, whose root is collapsed with no animation; and an unload then reload, after which IsOpen toggling and the close button both work again.